Each virtual device of a backup needs its own compression filter. The filter must know which device it serves, take that device's write commands, and end the device's stream with a last block when SQL Server closes the device. Today it cannot be driven that way. When a filter fails, the device must report an error naming it. Disposing the filter must also release the stream it writes into.

Right now FilterOperation only exposes its engine operation. CompressionOperation holds a pinned buffer handle and an Inner stream, but it has no entry point for the device thread. Dispose frees the buffer handle and leaves Inner open. The device's Run loop has to hand the filter each VDC_Write command's buffer pointer and size. The buffer returns to SQL Server once the command completes, so I copy it with Marshal.Copy into _bufferHandle.Buffer and then pass the copy to Inner.Write. I don't keep the pointer. This depends on the pinned buffer being at least the size of the largest command, which I probably need to check where the buffer is allocated.

I add a DeviceNumber field so a filter that has already failed can throw a SQLsafeException naming its device and carrying the original Failure. Finish runs on VD_E_CLOSE. It flushes Inner only when Inner is a StreamHolder, because I expect that flush is what writes the last block, and a plain Stream flush may not do that. Dispose now also disposes Inner. I need to confirm that nothing else disposes it already. Tests should check that written bytes reach Inner unchanged, that a failed filter rejects writes with the device number in the message, that close produces the final block, and that Dispose closes Inner.